The student fee listing page misspells a local variable as `commmittedFee`, with three m's. That typo makes the code harder to read and search. Related pages also have a misleading running-total name and a misnamed Base64 helper. The names should say what the values and methods are, with no change in behaviour.

On this page, `commmittedFee` holds each student's committed amount while the table is built. It starts at `actualamount` and is replaced by `CommitAmount` when that column is not DBNull. It is then written into each row's text box, formatted with "#.00". The only problem is the triple "m", which hides the variable from searches for "committedFee". That is the spelling used elsewhere, for example `committedFeeTotal` on the payment page. The fix is to rename the declaration and every use inside the loop. Nothing else changes: the default value, the DBNull check and the formatting all stay as they are.

The same clean-up fits the other pages. On the payment page, `feePaidSoFar` is really a running sum over grid rows, so `feePaidSoFarTotal` matches `committedFeeTotal`. The helper called `EncryptFromBase64String` actually converts to Base64, so it becomes `EncryptToBase64String`. Its caller on the login-update page has to change with it, and I still need to search for any other callers. No test can observe a rename. The check is that the project compiles and the page output stays identical.